When trees are bought, each tree record (in the player's list and in the view's list) stops pointing at the image the view actually draws. Later growth or watering then changes an image nobody sees. Bought trees should stay tied to their displayed, fully visible image.

In the purchase routine, once a tree's new dims and pos3D are computed, I update the tree record in both Game.game.CurrentPlayer.arvores and view.arvores with clones. Then I copy the same dims and position onto the tree's existing imagemArvore. But the image the view draws for this tree is view.images[i], and probably a different object from imagemArvore. So the tree keeps a reference to a stale image. Any code that later reaches the tree through imagemArvore misses what is on screen, for example watering or checking which images are still in view.images.

Copying values onto the old image keeps two objects to keep in sync. I will make imagemArvore point to view.images[i] in both branches instead. The tree's own dims and pos3D stay as clones, so the lists do not share vectors. One edge case: the player's copy and the world's copy then share one image. That is intended, because there is one drawn tree. A test should water a tree and buy it. It should then check that the tree is in jogador.arvores, that its imagemArvore is in view.images, and that the image has fully opaque pixels.